Several types carry members that nothing in the solution uses. One example is the extra constructors on InvalidCertificateException. They add surface to maintain and document. Remove the unused members across the codebase, so each type exposes only what callers actually need, with no change in behaviour.

InvalidCertificateException offers four constructors: a parameterless one, a message-only one, one taking chainStatus and message, and one that also takes an innerException. The first two set ChainStatus to an empty array. The last two copy chainStatus, or fall back to an empty array when it is null. As far as I can tell, only the chainStatus-plus-message form is ever called. So I keep that one with its null fallback intact and drop the other three. I am not trying to satisfy the usual exception-constructor convention. This is a cleanup pass that removes dead members from several types.

Before deleting anything, I still need to search the whole solution for calls to the removed overloads, including reflection or serialization paths that might build the exception without arguments. After the removal, the build is the main check. A small test should pin down that passing null chainStatus still yields an empty ChainStatus, and that the message is kept.